Two problems with power-ups. When the counter-clockwise spin option is set, the spin change goes the wrong way, so counter-clockwise spin misbehaves. When a reach power-up is picked up while another is still active, the sword can be left stuck at the extended radius after both expire. Reach should always return to the normal radius, and spin direction should match the option.

The reach coroutine saves `sword.radius` into a local at its start, sets the radius to `ws.reachOffset`, waits, then writes the saved value back. If a second reach starts during the first, its saved "original" is already the extended radius. The first coroutine ends and puts back the true base, shrinking the sword while the second is still active. Then the second ends and restores the extended value for good. To fix this I keep a count of active reaches and a field for the base radius. I capture the base only when the count goes from zero, and restore it only when the count drops back to zero. A single flag wouldn't survive overlaps. Cancelling the earlier coroutine would mean tracking its handle and would change how long the effect lasts.

Separately, the branch for `AppOptions.spinClockwise == false` subtracts `spinChange`, so its sign is flipped. It should add it. I'm not sure whether the other branch has the opposite sign; it still needs a look. Tests should check that overlapping reaches leave the base radius once the last one ends, and that the extended radius holds until then.